The popup manager is out of step with the APIs around it. It uses the old popup hide signature and the old sound-playing call. When a popup opens, it also switches the whole manager object on instead of only the fade overlay. It should compile against the current interfaces and light up just the fade.

GUIPopupManager has three points that no longer match the code around it. CurrentPopup.Hide is called with only a completion callback, and the popup hide method probably now takes a leading boolean, likely an immediate or no-animation flag. I pass false there so the close keeps animating before OnPopupClosed fires. ShowPopupWithId plays the click through PlayFx. Elsewhere, GemsCollect now uses SoundManager.Instance.PlaySound(name, true), so I switch to PlaySound("ClickButton", true) to match that pattern. I should check what the true argument means in SoundManager rather than assume.

The third point is a behaviour fix. When a popup is shown, the code calls gameObject.SetActive(true) on the manager itself, even though the LeanTween color tween that follows targets fade. The intent is plainly to reveal the fade overlay, so I activate fade.gameObject instead. The close path should hide the fade symmetrically, which still needs a look. A test should open a popup by id, assert that the fade object becomes active and the click sound plays, then close it and confirm OnPopupClosed fires.